Across the project, singletons are reached through the verbose generic form Singleton<X>.Instance, for example Singleton<LevelHelper>.Instance and Singleton<PerkHelper>.Instance. Every call site repeats the type twice, which is noisy and easy to get wrong. Code and tests should be able to write X.Instance directly while keeping the same behaviour.

In MonsterInfoBehaviour, UpdateInfo-style code looks up the level shield through Singleton<LevelHelper>.Instance.GetShieldForLevel and perk details through Singleton<PerkHelper>.Instance.perkInfo. The same pattern appears in GameOverView, BillboardBehaviour and the enemy and player tests. Classes like GameOverView and BillboardBehaviour already derive from Singleton<T>, so the static Instance probably lives on that generic base. If so, it is reachable as the derived type's own member, X.Instance, and the explicit generic spelling adds nothing. I'm switching every call site to the short form instead of adding per-class wrapper properties. Wrappers would duplicate code for each helper.

This only works where the class derives from Singleton<itself>. I still need to check LevelHelper, PerkHelper, ProgressionHelper, StatisticsHelper, StageHelper, PrefabsHelper, AdditionalSpritesHelper, LevelGenerator, MainMenu and GameController. Any that does not derive from it would fail to compile. Nothing else should change: the shield animation check against oldLevelName and the perk tooltip assignments stay as they are. The existing tests also move to the new form, such as the ghoul perk tooltip check and the dragon rage icon check. Passing them should confirm that the same instances are returned.